The method that checks an assay sheet's header block against the object's properties reads eleven cells (rows 1 to 11, column 1) through a two-step pattern. Each cell is first stored in an `obj…` local and then converted to a `str…` local with `as string`. That doubles the local variables and makes a simple comparison routine harder to scan and maintain. I want the method tidied so each header value is read straight into its string form. The behaviour must stay exactly as it is: the same cells, the same conversion, and the same equality result.

Right now the method sets up an `int format = -1`. For each header field it calls `xls.GetCellValue(sheetIndex, row, 1, ref format)` with rows 1 through 11 and keeps the result in an `object` local. Then it casts that local with `as string` into a second local. The string locals are passed to `this.StringEquals` against AssayName, LoadingSystems and the other properties. None of the `obj…` locals is used again after its cast, so they exist only as intermediate steps. That is the whole problem: noise, not wrong behaviour.

I'll apply the `as string` directly to the result of each `GetCellValue` call and drop the object locals. An alternative would be a small loop or helper that takes a row number. But the fields have distinct names and go into distinct `StringEquals` calls in the return expression. A loop would mean an array indexed by position, which reads worse. Eleven single-line declarations keep each field's name next to its row.

The semantics have to stay identical. `as string` still gives null when a cell holds a number or a date, or is empty. So a numeric cell such as the page number or the data source year still becomes null, and how `StringEquals` handles null stays its business. The `format` variable is still passed by ref to every call in the same order, so any side effect it carries between calls is unchanged. The row numbers and the column index of 1 must carry over exactly. Transposing one while editing is the only real risk. Nothing outside this method should need to change.

For tests, a sheet with known string values in rows 1 to 11 of column 1 should compare equal when the properties match. Changing any one row should make it unequal. It is also worth checking one case where a cell holds a non-string value, to confirm the null-through-`as` behaviour is preserved.